When entry-point systems are removed from a system map, systems that they call into, directly or through a chain of calls, are left behind. They should be removed too. The call graph is also wrong: a call only ever resolves to the caller's own system and transfer, so calls into other systems are never seen. Calls should resolve to the real works in whichever system they target.

Right now the entry-point filter only drops systems whose `Name` is in the entry set. Each system's call targets in the graph builder are tuples of the caller's `sys.Name` and `tfName` with the call's `Cpu` and `Service`. A target can match another work's key only if system and transfer coincide with the caller, so `c.Transfer` is ignored and no edge ever leaves the system. Any reachability check built on that data would never see the systems an entry point calls into. I want to fix target resolution first. For each call, I scan every system for a work under `c.Transfer` whose `Cpu` and `Service` equal the call's, using ordinal comparison. I then key the target by that system's `Name` and `c.Transfer`. A call can match several systems, including the caller's own, and each match becomes a target. A call that matches nothing simply yields no target.

In the filter, I build a cross-system call adjacency once with `buildCrossSystemCallAdjacency`. I then drop any key `k` that `canReachSystemDfs` can reach from some entry, starting from an empty visited set. That set should stop cycles from looping, though I still need to check that the traversal really uses it that way. Tests should cover these cases. An entry that calls another system removes both. A system two hops away is removed too. An unrelated system is kept. A cycle between systems terminates. A call whose transfer exists but whose cpu or service differs creates no edge.